The magnet tile's activation range is documented and named as a squared-distance threshold of about 15.8 units, but the car's plain distance is what gets compared, so magnets actually reach 250 units. Make the code and comments describe the real behaviour so nobody "fixes" the wrong thing.

Right now `ActivateMagnet` takes a parameter named `sqrDist` and compares it against `ACTIVATION_SQR_DIST` (250). The doc comments claim this is a squared distance, which would put the range at roughly 15.8 units. The caller in CollisionController appears to pass `Vector2.Distance`, which is the plain distance. So the effective range is 250 units and the names and comments are wrong. The gameplay has presumably been tuned around that range.

I could switch the caller to a squared magnitude so the comments become true. That would quietly shrink every magnet's reach to about 15.8 units, which is a behaviour change nobody asked for. Instead I keep the value and the strict less-than comparison, so a car at exactly 250 still does not activate. I only rename the constant and the parameter and rewrite both comments to describe a plain distance from the magnet's centre. The constant is protected and the method is virtual, so I still need to check subclasses for references to the old constant name. A test should pin that a car at 249 units activates the magnet and one at 250 does not.